Planning, use, project and building applications each expose a key, type and status through a single interface. Other code cannot refer to just an application's key and number without also taking on its type and status. We want a lighter contract covering only key and number, and one shape shared across every CDR product family, including the code enforcement, trade license and business license families now being added.

Today IPlanningApplication derives from IFamilyApplication. In one body it declares PlanningApplicationKey, ApplicationType and PlanApplicationStatus. Its summary says plan copies hang on the common application. Anything that only needs to identify a planning application still has to depend on the whole interface, type and status included. The new Case, TradeLicense and LicenseApplication types split this into a "Base" interface holding key and number, plus a full interface that adds type, status and category. Planning should follow the same two-level shape so the families stay uniform.

I am splitting it the same way. IPlanningApplicationBase keeps IFamilyApplication and PlanningApplicationKey. IPlanningApplication derives from it and keeps ApplicationType and PlanApplicationStatus, so current implementers and callers compile unchanged. Unlike ICaseBase, the planning base has no separate number property and relies on whatever IFamilyApplication supplies. The summaries name the table CDR_PLANNING.PLANNINGAPPLICATION and note that related links, as well as plan copies, hang on Application. Use, project and building get the identical treatment. A test should confirm the planning class is still assignable to both interfaces and that the key round-trips through the base.